In the trend window of a module's analog channels, unticking a channel's check box also turns that channel off in the caller's shared enable array, so other windows lose that channel. The box should only choose what is drawn. The caller's array must stay unchanged.

Today the constructor of FormWaveScan stores the i_bChEnabled reference it receives directly in m_bChEnabled. The check boxes then switch entries of that same array on and off, so any change in the trend window writes through to the owner's array. The class summary even says the boxes switch channels "in the shared enable array". That is the cause: the window and its owner share a single mutable array.

The fix is to give the window its own copy. I clone the array in the constructor and guard against null, so the window still starts with the owner's enabled channels but its check boxes touch only the copy. I don't want to stop the boxes from writing to m_bChEnabled, because the drawing probably reads that array to decide which channels to plot. I'll also update the summary to describe the new behaviour. The test builds the form with a two-channel array, unticks the second box, disposes the form and asserts that the caller's array is still all true.